The opening cutscene should hand off to build index four, the "over" scene, whichever language the player picked: ChineseTraditional, English or CN. Right now I can't be sure every language branch reaches that scene when the cutscene ends. If one doesn't, players in that language stall or land in the wrong scene.

opGUI plays the opening, uses its Obj and slash clip, and after a delay loads the next scene. It probably branches on the "language" PlayerPrefs value, and so far nothing checks that each branch ends with the same build-index load. The build order in the test makes the target clear: logo, selectlanguage, op, story, over, so index four is "over". Where a language path loads the wrong index, or none at all, I fix it in opGUI rather than special-casing it. That way all three languages share one outcome.

For the test I register only "op", with a main camera, the opGUI object and a house object. "over" stays unregistered, so loading it leaves its name in Engine.missingScene, which I read instead of building a real scene. For each language I set the pref, clear missingScene, load "op", and advance 34 seconds. Then I assert "over" was requested. Clearing missingScene each time keeps one language's result from hiding another's failure.